The public scraper event is misspelled as ScapeCompleted, so every subscriber has to write the typo. Rename it to ScrapeCompleted across the library, the app that listens to it and the tests, so the API reads correctly before more plugin code depends on it.

The abstract Scraper class exposes a completion event named ScapeCompleted, backed by a private field scapeCompleted that ScrapeComplete raises. The misspelling spreads to every consumer. The app subscribes and unsubscribes through a handler named s_ScapeCompleted, and the tests attach lambdas to ScapeCompleted. I could add a correctly named event and keep the old one as an obsolete alias. But the typo buys nothing, and a clean rename gives compile errors at every stale use rather than quiet double wiring. So I rename the event, its backing field, the app's handler and both += and -= sites, plus the test helper and the completion-count test. I also tidy other unclear names in the class, such as the out local side and the assembly parameter ass.

Since this is a pure rename, behaviour must not change. The key case is the unsubscribe path that runs when a new scraper replaces an old one. It still has to remove the same handler it added, or late events from the old scraper would be heard. Other plugin assemblies probably subscribe to the event and still need a look. The existing test is the one to rely on here. It checks that one search fires exactly one completion through ScrapeCompleted, and that Details captures the result passed to ScrapeComplete.